The contacts registration screen and a similar screen each build their "general" and "address" tabs their own way. Tab setup should go through one shared routine in the base activity, so a tab that must not appear has its content hidden and both screens behave consistently.

Right now AdicionaAbas on this screen calls AdicionarAba with the general and address titles, their content ids (AC_CadastroContatos_CategoriaGeral and AC_CadastroContatos_CategoriaEndereco) and the _abaDados and _abaEndereco flags. Another screen repeats the same pattern with FRA_GERAL and LNL_END. Rather than keep a per-screen variant, I am putting one protected helper in the base activity, taking a title, a content id and a bool. When the bool is false it sets the content view's Visibility to Gone and adds no tab. Otherwise it gets the TabHost at Android.Resource.Id.TabHost and adds a tab whose tag and indicator are both the title. Both screens then just call the new name. Any old AdicionarAba definitions probably become dead code and still need a look.

There are some edge cases. The title is also the tag, so the two titles must stay distinct. Each content id must exist in the screen's layout, or FindViewById returns null. The layout must use the standard TabHost id. A test should check that with _abaEndereco false the address content is Gone and only the general tab exists. With both flags true, two tabs should appear in order, general then address.